The Flatten command lets the user tick which kinds of markup to burn into the page, but only a narrow case is checked: ticking Ellipse while two rectangles sit beside it. Nothing confirms that other kinds are left alone when they are not ticked. In particular, arcs and measurement markups such as Center Radius might be flattened or dropped. When a user ticks only Rectangle and confirms, every rectangle should be flattened. Every other markup, including ellipses, arcs and Center Radius measurements, should stay an editable annotation, both in the open document and after saving and reopening.

Today the flatten test draws a rectangle, an ellipse and a second rectangle with the markup tools. It answers the modal dialog by clicking Select All twice, to start from nothing ticked, then Ellipse, then OK. It then checks that File > Save validates and saves. Finally it asserts that the page holds exactly two AnnotationSquare entries, both in memory and after Reopen. That shows a ticked kind is removed and one unticked kind survives. But the only survivor is the most ordinary shape, so the test says nothing about whether the filter leaves less common annotation types alone.

I want to turn the selection around. With only Rectangle ticked, the survivors become the interesting part. I will add an arc with the Markup.Arc tool, dragged the same way at the next x position. I will also add a Center Radius measurement through Measure.MeasureCenterRadius, with two clicks at (200, 500) and (250, 500). The expectation becomes AnnotationCircle, AnnotationArc and AnnotationMeasureRadius, in that order. The order is the creation order once both squares are gone. The order matters because the assertion compares sequences. It also pins down that flattening neither reorders nor duplicates what it keeps.

The behaviour this depends on probably lives in the flatten code and its feature dialog. Each annotation type has to map to the right checkbox, and arcs and radius measurements must not fall into the Rectangle bucket or a catch-all that always flattens. I still need to look at how the dialog decides which feature an annotation belongs to. Arcs and measurement annotations may have no entry there and be treated as always flattenable. Whatever mapping exists has to leave them untouched when their own box is unticked. Making the change there is better than special-casing types in the test, because the user-visible promise is "only what I ticked is flattened".

Some edge cases stay covered. Select All is clicked on and off, so the selection starts empty whatever the default is. File > Save must still validate after flattening, which shows the document is marked dirty. The round trip through Reopen must agree with the in-memory page, so a saved measurement comes back as AnnotationMeasureRadius and not as something generic. I also rename the test PDF to flatten-rectangle.pdf. That matches the new test name and keeps it from colliding with files other tests write.